When someone in a room goes to the number-input screen, the portal UI switches the whole screen. The room UI underneath is torn down, when the input should appear on top of it. Callers need a way to ask that a screen be layered over the current UI instead of replacing it. That way the room stays intact and comes back when the input closes.

Right now ChangeUI<T> records the requested BG animation type, stores the fade and BG-active flags in m_IsRequestFade and m_IsBGActive, and then calls Change<T>. Change<T> probably swaps out the current UI, so a caller has no way to keep the existing UI alive. The input-number transition calls ChangeUI with isStackable: IsRoom(). That call needs a parameter that does not exist yet. OpenModal<T> already layers a UI over the current one, so the simplest fix is a trailing optional isStackable defaulting to false. When it is true, ChangeUI branches to OpenModal and returns. When it is false, the existing path is unchanged.

I still set m_RequestBGAnimType before branching, so the BG animation request applies either way. I skip the fade and BG-active flags when stacking, because those belong to the full change path. Putting the parameter last keeps existing positional callers valid. A test should confirm that a stacked call leaves the previous UI open and runs onComplete through OpenModal, and that the default path behaves as before.